The names for time units and preset time values are inconsistent across the view models. TimeType has Second, Seconds and Timer for what is really one unit, and TimeElement mixes names like T15mS, Seconds3, Minutes1 and ComboValue1000023. This makes settings hard to read and easy to get wrong. Unit and preset names should follow one convention.

This view model builds two ComboBoxTimeItemModel entries. The second is FrequencyOfSendingDeviceStatusReports, with a custom numeric selector up to 3 * 24 * 60 * 60 seconds and the second suffix. Both set CustomValueType to TimeType.Second. Other view models refer to the same unit as TimeValue.TimeType.Seconds, and some use TimeValue.TimeType.Timer. A seconds-based slider should clearly use the same unit everywhere. The TimeElement presets have the same kind of spread: T1Sec, Seconds3, Minutes1 and opaque names like ComboValue1000023.

I'm going with short uppercase names: TimeType.SEC and TimeType.MIN, and TimeElement.SEC_5, MIN_1_SEC_30, MS_15, CUSTOM, and INACTIVE for the zero or "already established" case. In this file that only means switching both CustomValueType values to SEC. It is a rename, so every reference has to move at once, including the LoadValueFrom calls. The Timer-to-SEC cases need a check that they really are seconds.